The bet-menu check and the auto-button toggle both go through pass-through methods on the game root that only forward elsewhere. This adds indirection and gives one condition two names. These calls should go straight to their real targets, with no change in behaviour.

Today the bet-menu handler asks UIGame17Root whether it may open the bet menu through canOpenBetMenu. That method only returns canStartSpin, which is true when no spin is running and autoCount is 0. The auto button calls the root's switchLeftButton, and that only calls m_Button.switchLeftButton. This class is probably m_Button, so the call leaves the button, goes to the root and comes straight back.

I'd rather remove both wrappers than keep them as convenience names. A second name for the same spin check invites drift, and the round-trip through the root hides where the toggle really happens. So the bet menu will ask canStartSpin directly, and the auto button will call its own switchLeftButton. With both wrappers gone from the root, any other callers in the project still need a look.

A test should pin down that the bet menu closes with no click sound while a spin or auto round is in play. It should also show that the auto button still plays its click and toggles the round menu without starting play.